The settings form's port field is named `txtHFService`. The name does not say what the field holds, which is the port (label "端口", default "8080"). This makes the form code and its tests harder to read. The control should carry a name that matches its purpose, with the same behaviour as before.

The field bound to `UpgraderConfig.Default.Port` is declared, created, added to `groupBox2` and given `Name = "txtHFService"` in the designer code. The form's load and save paths read and write it through `int.Parse(txtHFService.Text)` and `Port.ToString()`. The UI test finds it by that string, `Named<TextBox>(f, "txtHFService")`, and fills it from `PELSATEC_TEST_PORT`. The name is unclear and does not match the label next to the field. I'm renaming it to `txtPort` everywhere, and that includes the `Name` property.

The test looks the control up by its `Name` string, not by the field. If the field were renamed but the `Name` string kept, the test would still pass, and the two names would quietly drift apart. So both must change together. After the rename, the test must locate `txtPort`, so a lookup by the new name has to succeed. Other code, resources or tests that refer to "txtHFService" by string still need a search, because the compiler won't flag them. Location, size, tab index and the "8080" default all stay the same.